Calls to look up translated UI text go by several different names across the customer-management code, such as kaannos, annaKaannos, getString and Localizer.getString, all doing the same thing. This makes the code hard to read and search. It also makes it easy to call the wrong helper when adding new strings. We want one consistently named translation call used everywhere, including in the work-shift option class. Displayed text must stay the same: the copy name suffix and the weekday tooltip must produce exactly the strings they produce today.

The work-shift option class uses the translator in two places. The copy constructor builds the new name from the old Nimi plus the translated "kopio" key from the "Tyovuorovaihtoehto" section. The tooltip builder walks Monday to Sunday. For each day, if the end time is 00:00 it writes the translated day name from "Yleiset", then ": ", then the "ei_paikalla" text from "Tyoryhmalomake". Otherwise it writes the start time as HH:mm, " - ", and the end time passed through aikaKeskiyoksi. Every call here goes through Translator.kaannos.

The problem is naming, not behaviour. Other parts of the code reach the same lookup as Translator.annaKaannos, Translator.getString or Localizer.getString. The same drift shows up in the service factory, with DAO(), mbEx(), messageBoxExInstance() and haeAsiakasDAO() next to each other. I am settling on Translator.Translate(section, key) as the one entry point and switching this class to it. All the other callers are being moved to the same name at the same time.

I could leave kaannos and the other old names as thin forwarders so untouched callers keep compiling. That is the path the current code suggests. But it keeps the very inconsistency this work is meant to remove, and new code would keep picking whichever name it finds first. I would rather change every call site so there is one name to search for. Whether the old method names stay on the translator for a while is something I still need to check. If nothing references them afterwards, they should go.

In this class the rename has to be purely mechanical. Every section and key pair must stay the same: "Tyovuorovaihtoehto"/"kopio", the seven weekday keys under "Yleiset", and "Tyoryhmalomake"/"ei_paikalla". Nothing else in the string building may change. That includes the "\r\n" after Monday through Saturday, and its absence after Sunday so the tooltip has no trailing newline. The check on the end time alone, Hour == 0 && Minute == 0, stays as it is. So does the HH:mm formatting of the start time and the aikaKeskiyoksi handling of the end time. The copy constructor still appends the suffix directly to vanha.Nimi with no separator, and I am not touching that either.

Beyond this file, the change only works if every caller of the old names moves together; otherwise the build breaks. That covers the clipboard form's labels, the reservation controller's validation, overlap and demo-limit messages, and the shift-list view that builds option names with the week number. The service factory's renamed accessors travel with it. I need a project-wide search for kaannos, annaKaannos, getString and Localizer to confirm nothing is left behind, including in files I am not editing directly.

For tests, I want the translated output pinned down. One case is a shift option with some days ending at 00:00 and others with real hours, whose tooltip should match the expected string exactly, separators included and with no trailing newline. Another is a copy, whose Nimi should equal the original name followed by the translated "kopio" text. A successful build with no remaining references to the old lookup names is the other thing I want to hold.